When the add-in module is never disposed explicitly, its finalizer runs the full managed cleanup. That means event sinks are unadvised and COM objects are released on the finalizer thread. This is unsafe and can crash or hang the host. Finalization should do only unmanaged cleanup, and the same should apply to the RTD and smart tag modules.

Today `~OBDELIXAddinModule` calls the public `Dispose()`, and that ends up in `Dispose(true)`. The doc comment says plainly that event sink and COM object cleanup then runs on the finalizer thread. Touching COM objects or host events from that thread, after the host may already be tearing down, is the standard way to get crashes. The fix is the usual dispose pattern: the finalizer calls `Dispose(false)`, so the managed branch, including `FinalizeComponent`, runs only from an explicit Dispose. The RTD server module and the smart tag module have the same finalizer mistake, so I'll change them the same way.

There is a catch. The module installs a host window hook stored in `hostWndHook`, and that hook points back at this module. If the finalizer skipped everything, the hook would outlive the object. So on the non-disposing path, when `hostWndHook` is non-zero, I'll call `Win32.UnhookWindowsHookEx` and zero the field. Zeroing it also prevents a second unhook. The callback delegate may already have been collected by then, but unhooking is the best the finalizer can do.

A test should check two things. Finalizing an undisposed module must not call `FinalizeComponent` or release COM objects. The hook must still be removed exactly once.